The scene dump lists every object along with its text, even when the object's renderer is switched off and nothing of it is on screen. For example, every skill-name button can appear at once. The dump should list only what actually shows, so that its output can be trusted.

Today `Collect` adds each transform's path to `lines`, with " = " and the `EZTouch.TextOf` text when there is any, unless an earlier check returns first. It then recurses into the children. Nothing looks at renderers. Objects hidden by turning their renderer off, rather than by deactivating them, are still listed. The new skill-name panel probably works this way: it gives each name button a Renderer and shows only the cast one's. I will skip an object's own line when its first renderer is disabled. Objects with no renderer at all stay listed.

I use `GetComponents` rather than `GetComponent`, because the placeholder `GetComponent` adds whatever it is asked for. Querying that way would give every object a Renderer and change the scene under the dump. The recursion into children must stay unconditional. A disabled renderer hides only that object, so its children may still show.

A test should pin down three cases:
- A disabled-renderer object is omitted while its child still appears.
- An enabled-renderer object is listed.
- An object with no renderer is listed and gains no component.